In the text editor window, saving or loading a file can fail, for example when the path is locked, read-only or unreadable, or when a file with an .rtf extension is not valid RTF. When that happens, the exception escapes the click handler, which can crash the window or Grasshopper itself. The user should see an error message naming the failure, and the editor should stay open and usable. Separately, changing the font size leaves the old font object undisposed each time, so GDI handles pile up over a long session. That should stop.

Right now the save handler picks between RichTextBox.SaveFile with RichText and File.WriteAllText with textBox.Text, based on whether the extension lowercases to ".rtf". The load handler does the mirror with LoadFile and File.ReadAllText. Neither branch is guarded, so any IOException, UnauthorizedAccessException, or the ArgumentException that LoadFile throws on malformed RTF goes straight out of an event handler. I'll wrap the whole if/else in each handler in a try and show a MessageBox with "Error saving file:" or "Error loading file:" followed by ex.Message, with OK and an error icon. That matches what the code editor's save and load and the GHX export are being given at the same time. It keeps the wording and behaviour the same across the plugin, and it's better than checking paths up front, which can't catch races or bad RTF content.

Catching plain Exception is deliberate. The failure modes differ between the RTF and plain-text paths, and the goal here is to report, not recover. A failed load should leave the existing text alone. File.ReadAllText throws before the assignment to textBox.Text, so TextChanged never fires and no partial content goes out. LoadFile with bad RTF probably also leaves the box as it was, but that's worth a check.

For the font size, assigning a new Font drops the previous one without disposing it. I'll hold the old font, assign the new one built from its FontFamily, then dispose the old one. Disposing after the assignment matters, because the control must no longer reference it. A test should point a load at a missing or locked file, or a bogus .rtf, and confirm an "Error" message box appears while the text box keeps its content. It should also confirm that several size changes still apply.